The settlement fitting routines, both the SPT parameter fit and the load-test soil fit, still read the pile from the design section's old supports collection. Pile data on a design section now lives in a different collection, and the drawing, detection, AASHTO table and CPT fitting code is moving to it. These routines need to use the same first pile as the rest of the program. That way the pile tip depth and the pile passed to the optimizer stay consistent with what the user sees and what the other analyses compute.

Right now both entry points in this module compute the pile tip elevation D as Z minus Lfree minus Lfix of DS.Supports(0). Each then passes DS.Supports(0).MyPile into the fitting routine. The SPT path calls FitSPTParametersCascaded and the load-test path calls FitSoilsToSettlementCurve. The section's piles are being referenced through DS.Anchors3 elsewhere: the CPT fit, MOD_DetectItems, the default-pile setup in MOD_DesignSection, the load drawing, the AASHTO deep-foundation tables and ReturnInitialRatio. If this file keeps reading Supports, the settlement fit works from a different source than everything else. It would take its tip depth and pile from a different object than the initial-ratio check that reads Anchors3(0).MyRes.

The fix is a straight substitution of DS.Anchors3(0) wherever this module uses DS.Supports(0). That covers the three depth terms and the MyPile argument in both functions. I am not adding a helper that picks "the first pile" here. The rest of the codebase indexes element 0 directly, and matching that keeps the semantics identical: first entry, same Z, Lfree, Lfix and MyPile members. Behaviour for an empty collection stays as it was. Indexing element 0 will throw rather than return Nothing, so whether each call site sits inside its Try still needs a look. Elsewhere, the helical-detection loop still bounds its iteration with DS.Supports.Count while indexing Anchors3. That spot probably needs a look too, along with any other remaining Supports references.

A test should build a section with one pile at a known Z, Lfree and Lfix and a load test attached to the stage. It should check that the fit receives D equal to Z − Lfree − Lfix of that pile and receives that same pile object, for both the SPT and load-test paths.